When an account has identity root containers whose items are not yet loaded, loading them in the main window does not expand the whole folder hierarchy underneath. Users see only part of the tree for those accounts. The full tree of child folders should be loaded and expanded for these roots. Separately, the empty `MainWindow_Shown` handler should be dropped.

In the main window, the loop over child containers picks out identity roots: containers with `iParentContainerID == -1`, the same `iIdentityID` as the parent, and `hItemDB == null`. A comment notes this is done so they aren't handled twice. For each one it calls `ListStoreDBContainers(Container.hItemDB, -1, ...)`. That probably lists a single level of the store and does not walk every node beneath it, so deeper folders never appear. The same pattern appears in another file, which calls `this.AddNode(...)` for the identity root folder.

I'll route both places through `callExpandAllNode` with the same arguments, so both get the same full expansion. That is simpler than putting recursion into `ListStoreDBContainers`, which other callers may rely on for one-level listing. I still need to check that the helper handles a null `hItemDB` on the child the way the old calls did. The empty `MainWindow_Shown` goes too, and any subscription to it must be removed so the build still compiles. A test should load an identity whose folders are several levels deep and assert that all of them appear in `folderTree`.